The networking code hard-codes magic numbers in several places. The broadcast node address appears as a literal 65535 in discovery sends, frame headers and send routing. A method check compares against a bare 7 for goodbye handling. This is hard to read and easy to get wrong. The values should be referenced by their protocol meaning, without changing behaviour.

In this file, the proxy UDP connect path calls SendDisco with 65535. The disco frame builder sets Frame.Header.Dest to a new IQNetAddress built from 65535. The inbound handler checks Frame.Header.Method == 7 before walking NodeList for a goodbye. Other files do the same: ProcessInbound builds its disco destination from (ushort)65535, and the send routing tests nodeId == 65535 to multicast to every protocol. I'm replacing each broadcast literal with a named IQNETWORK_BROADCAST_NODE on Protocol, referenced unqualified here. The method check becomes a comparison against (ushort)METHODS.GOODBYE.

The values must stay identical: the constant is 65535, and GOODBYE probably equals 7, which I still need to confirm in the METHODS enum. The constant should be typed so it fits both IQNetAddress constructors and the SendDisco parameter without new casts or changed overloads. It's also worth searching for any other 65535 or method literals. A test should check that disco frames still carry destination 65535 and that a method-7 frame still takes the goodbye path.